When a prepared file path is set, the uploader still accepts a selected machine whose slice format is plain PNG, and it wrongly flags machines whose slice format is None. The machine-settings check should reject PNG output, matching how PNG24 is already handled, and should stop treating None as invalid.

In ProfileUploader, once the selected machine is fetched from AppSettings, one condition decides whether its settings are incompatible with uploading a prepared file. The machine counts as incompatible if its SliceFileName differs from the expected resource string, if it has export files, if Zip is off, or if SliceFormatId is None or Png24. Inside that branch, the GetFilePath() check only bites when a path is set. The format test is aimed at the wrong value. Png24 is already rejected, but plain Png gets through, and None is rejected even though it should not be.

The smallest fix is to swap the None comparison for SliceFormat.Png and leave the other clauses alone. I'm not switching to an allow-list of formats, because other formats may legitimately be valid and I don't know the whole set. Other files may need matching updates to the same machine rules, so that still needs a look.

A test should set a prepared file path and confirm that Png and Png24 machines take the incompatible branch. It should also confirm that None and other compliant formats, with the right file name, Zip enabled and no export files, do not.